When a drag-and-drop move between file browsers fails partway, for example because one of the dropped files no longer exists, the files already moved stay invisible in both browsers. The error is reported, but the lists stay stale until a manual refresh. The browsers should reflect where those files now are.

In FileTransferPromptDocument, the catch blocks for OperationCanceledException and for the IO and argument family of exceptions only set the status text, and for failures they log and report. Neither block publishes a transfer notification. So when a move of first.txt and gone.txt stops at the missing second file, first.txt has already left its folder but no browser refreshes. I'll publish FileTransferNotifications with _sourcePaths and _destination in both catch paths. I'm republishing the whole source list rather than tracking which files actually finished, on the assumption that the browsers just refresh the folders involved. That assumption still needs a check against the subscribers.

The test extends the existing move scenario in FileBrowserTests. It drops one real file and one nonexistent one onto targetList and clicks Move in the prompt. It then waits until exactly one failure is recorded and targetList shows first.txt, and asserts that the failure is a FileNotFoundException.